The body-spot particle component is hard to read and review. Its locals are named num, num2 through num6, vector and i2. Unity null checks carry explicit casts to Object, and component access goes through casts to Component. There are stray float and double casts. The vein rejection factor and the per-frame emission cap appear as bare literals. I want the code cleaned up so its intent is clear from the names alone, with behaviour exactly preserved: spot selection, vein filtering, emission counts, debt capping and nearness falloff must all stay identical. The companion skin component needs the same treatment.

The class does real work in a handful of methods. These are the patch picker, RandomApart, Resolve's non-UV fill, LateUpdate's emission loop and Emit. In every one of them the locals carry no meaning. In the patch picker, num is the noise threshold 1 - _coverage, num2 is the cap _patchMax + _fixed.Count, num3 and num4 track the strongest anchor and its noise, num5 is the first off-vein fallback, and num6 is the sample. Reading the fallback rules means holding that mapping in my head. RandomApart has the same problem: num is the best minimum distance so far and num2 is the squared distance to the nearest taken point. LateUpdate uses num for the spot-plus-pin total, num2 for the emission owed this frame and num3 for the free room in the system. I'll rename these to threshold, cap, strongest, strongestNoise, offVein, noise, farthest, nearest, total, owed, room, emitted, warp, offset, outward, size, distance and wanted. I'll keep the existing comments, since they already explain the numbers.

The null checks are cast to Object everywhere: _attachment, _owner, the BodyAnchors result, anchor.Bone, anchor.Source, stream.System and Camera.main. These are probably all UnityEngine.Object subclasses, so a plain comparison against null still resolves to Unity's overloaded operator and keeps the destroyed-object semantics. The casts add noise and nothing else. A few checks are written as double negations, such as !(_attachment != null), !(x == null) and !(Bone == null). I'll flip them to the direct form, because they are logically equivalent. ((Component)this).gameObject and .transform become gameObject and transform, and ((Object)anchor.Bone).name becomes anchor.Bone.name.

Two literals deserve names. One is the 2.5 multiplier on _veinWidth that decides when an anchor is too far from the vein centre. The other is the 40 that caps stream.Debt. I'll introduce VeinReach and MaxEmitsPerFrame as private constants, and they must hold exactly 2.5f and 40f. I need to add the declarations next to the existing ScatterTries, or the file won't compile.

I considered leaving the float and double casts for safety. They are redundant, though. int-to-float promotion is implicit in expressions like _anchors.Length * _coverage and Time.deltaTime * total * Nearness(), and in anchor.Mirror if that is an int. The coverage guard currently compares (double)_coverage against 0.00999999977648258. That is 0.01f widened to double, so _coverage > 0.01f compares the same value in single precision and gives the same result for every float input. I'll also rename i2 in Seed to point. I'm not touching control flow: the fill order, the cap check, and the rule that drops whole owed particles when the system is full all stay as written.

The same pattern exists in the sibling skin component: Object casts on _shell and owner, a Component cast on spots, and num-style names in OffsetFor and Update. I'll clean those up the same way so the two files read consistently. I'll keep the hash multiply and the masks in OffsetFor byte-for-byte, because changing them would change every character's pattern offset.

Since this is meant to be behaviour-neutral, a test should pin the outputs that are sensitive to the touched expressions. With a fixed seed and a fixed anchor set, the patch picker should return the same spot list. That includes the strongest-anchor fallback just above 0.01 coverage and the off-vein fallback at the 2.5 width boundary. NearnessAt should still return 1 with no camera and interpolate between FullDistance and CutDistance. LateUpdate's debt should still saturate at 40 after a long frame.